The game-over "go to title" control should not be visible while the game-over box is still on screen. It should appear only after the player gives up. The story test needs to check both states, so the end-of-game flow cannot quietly regress.

Today the story test pages through the story with StoryNext. It asserts that _GameOverInBox is shown, that the game is paused and that the reward text contains "1,000,000을 받고". It then clicks GameOverGiveUp and checks that the box closes, but it never checks whether _GameOverGoToTitle is visible at either point. The scene setup hides story, _Tutorial, _GameOverBox and the reward dialog at build time. It probably needs _GameOverGoToTitle in that hidden list too, so the control does not start active. That belongs in the test scene builder and is not a test-only assumption.

In the test, I check that _GameOverGoToTitle is not shown while the box is open. After giving up, I check that it is shown and only then click GoToTitle. That pins down the order the player actually sees. It also guards against the button leaking in early or never appearing, which the later scene-name check alone would not catch clearly.